The PvP test that checks a second scout press is blocked while the alert popup shows gives no real guarantee. It runs the game loop for a single pass and then counts scout commands on the server. A duplicate scout could still be on its way and go unnoticed. The test should wait until the command queue has actually delivered, so a duplicate would be caught.

Today the test sets up a defense, presses scout so the alert popup appears, then calls TestGame.Run with a predicate that is immediately true. After that it asserts exactly one "pvp_scout" on TestGame.ServerPlayer.Commands. Because the predicate is already satisfied, the run probably returns before the command queue has flushed anything. So the Single assertion could pass even if a second scout had been queued and was still in flight.

The queue sends commands in order. I can append a marker command after the scout, a CheckPointCommand with id 99, and run until the server has received a "funnel_checkpoint" carrying that id. Once the marker has arrived, every earlier command, including any stray second scout, has arrived too. A fixed delay or a frame count would be guesswork. The Single assertion then pins down that exactly one scout reached the server. The id only needs to stand apart from any other checkpoint the test might produce.